The quadtree debug tools only work when the tree's element type is `object`. For a tree of any concrete type, such as a `QuadTree<Vector2>` or a tree of game entities, `StartDebug` quietly does nothing, `GetDebugStats` returns null and nothing is drawn. That makes the debugger useless for real trees, which are almost never declared over `object`. Debugging should work the same way for a quadtree of any element type: registering it, updating and drawing it, reading its stats and stopping it. The public generic methods should keep their current signatures.

Today the debug class keeps three static dictionaries (`debugTrees`, `treeStats`, `nodeInfos`) keyed by `QuadTree<object>`. `StartDebug<T>`, `StopDebug<T>` and `GetDebugStats<T>` each test `tree is QuadTree<object> qt` and return early when the test fails. Generic classes in C# are invariant, so a `QuadTree<int>` or a `QuadTree<SomeEntity>` is never a `QuadTree<object>`. The test therefore fails for every tree except one declared over `object`. The early return is silent, so callers see a debugger that simply never starts.

A static dictionary in a non-generic class can't be keyed by an open `QuadTree<T>`. A second generic holder class per T would split the registry, and `UpdateAllDebug` would then have no single set to walk. The simpler route is to key everything by `object` and treat the tree as an opaque handle. The node walk already uses reflection (`node.GetType()`, `GetField("boundary", ...)`), so nothing downstream needs the static type. The octree debug code already follows this pattern with `UpdateDebugTree(object treeObj, ...)` and `DrawTreeGeneric(object tree, ...)`, so this matches it. I'll change the three dictionaries, the key lists in `UpdateAllDebug`, and the parameters of `UpdateDebugTree` and `DrawTree` to `object`. In the public methods the type test becomes a plain assignment to an `object` local, after the existing null check.

Once real trees reach the node walk, a second problem appears. The reflection there uses only `BindingFlags.Public | BindingFlags.Instance`. The node fields are non-public, in the same way the root and its boundary are, so the `boundary` lookup comes back null and the walk finds no structure. I'll add `BindingFlags.NonPublic` to those flags and leave a comment explaining why.

On edge cases: with `object` keys the dictionaries use whatever equality `QuadTree<T>` has. That is probably reference equality, which is what I want: one entry per tree instance, and two trees of different element types never collide. A null tree still returns early. A tree that is not in the registry still gets null from `GetDebugStats`, because the `ContainsKey` check stays. Stopping a tree that was never started stays a no-op. The keys are copied into a list before iterating in `UpdateAllDebug`, so removing entries during the loop keeps working.

A test should create a quadtree of a non-`object` element type, such as `QuadTree<int>`, and insert enough items to force subdivision. It should call `StartDebug` and then `UpdateAllDebug`, and assert that `GetDebugStats` returns a non-null stats object whose node data covers the subdivided children. That last check proves the non-public node fields are read. After `StopDebug`, the test should confirm the tree is no longer tracked.